Setting a date field such as Sucursalmovimientofecha through its string property on the business component stores the parsed date but does not mark the field dirty. The typed DateTime setter does mark it. Partial updates that rely on dirty tracking can therefore silently drop dates assigned as text. Both setters should mark the field dirty in the same way.

The string setter for Sucursalmovimientofecha clears gxTv_SdtSucursalExistenciaMovimiento_N and maps an empty string, null, or the library's null marker to DateTime.MinValue. Any other value goes through DateTime.Parse. After that it never calls SetDirty, so a field assigned as a string does not show up as changed. That is also what the comment above it says. The typed setter does mark the field dirty. I want to end the string setter with SetDirty("Sucursalmovimientofecha") and keep the mode and original values untouched, as they are now, so that only the dirty-marking gap closes. I also need to reword the comment.

The call has to come after the assignment so that it covers both the MinValue branch and the parsed branch. If Parse throws, the field is not marked, which is fine. The same gap is in many other generated components, so each date string setter there gets the matching call with its own field name. A test should set the string property, including to an empty string, and check that the field counts as dirty.